Creating an invoice through the service goes wrong when the header row's exemption columns (Factura_Exonera_Tipo, NumDoc, Nombre, Fecha, Porcentaje, Registro_Doc) hold nulls, as they do for an ordinary sale with no tax exemption. The defaults meant for those columns never reach the insert as plain values. A null exemption date does not get the server's current date either. A normal cash sale from the point of sale should save cleanly. Missing exemption fields should be stored as "00", empty text, 0, and the database's current date, so invoices without an exemption save correctly.

In the invoice insert in TFactura, every exemption column except the date is written as New TValue(IIf(IsDBNull(...), New TValue(default), rowE(...))). When the column is null, IIf returns a TValue. The outer New TValue then wraps that TValue, so the insert gets a value object holding another value object instead of "00", "" or 0. That probably does not turn into a sensible SQL literal. The date column is worse. Its null branch wraps New TField("", "GetDate") inside a TValue, so it is treated as a value rather than an expression. The field name also lacks the parentheses, so even as an expression it would not call the server function.

For the plain columns, the fix is to make the IIf fallback the raw default ("00", "", 0), so the single outer TValue wraps either that or the row's value. The date cannot follow that pattern, because its fallback must stay an expression, not a value. So I move the choice outward. IIf picks between New TField("", "GetDate()") and New TValue(rowE("Factura_Exonera_Fecha")), and the result goes straight to .Into without an outer TValue. IIf returns Object, so this relies on the project's late binding to pass the chosen object to Into. I need to confirm that Into accepts it and that a TField with an empty alias renders as the bare GetDate() call.

The comment above these lines still holds. IIf evaluates both branches, so New TValue of a DBNull is built even when the date is null, and that object is then discarded. None of these lines sits inside a Try, so each column must still exist in the row. I leave that as it is, and the Guid block after them is untouched. The date comment needs rewording, because it now falls back to the server's GetDate() rather than to a TField named "GetDate".

A test should create an invoice through the service the way the site does, using a token from the seeded login and a company reserved for the test. The header row should leave the exemption columns null or empty, and the test should check that the header, line and payment are saved. It would also be worth asserting the stored exemption defaults, and that a null exemption date ends up as a real date.